Item state is tracked with bare numbers scattered across the game scripts: 1000 means the player holds an item, 9999 means it has been used, and anything lower means it is not yet found. These magic values appear in the item panel, the password events, the scene restore logic and the trigger objects, which makes the rules hard to read and easy to break. I want every script to refer to the held and used states by name, with behaviour unchanged.

In AboutItem, setBtn draws the used image when an item value is at or above 9999, the empty image below 1000, and the clickable button otherwise. The light-combining branch checks that item5 and item6 are both exactly 1000, then marks item5 as 9999. The ring branch checks item4 against 1000. The same two literals appear in Password, GameMain, CameraStairUp and ItemObject, each assuming the other scripts mean the same thing by them.

I'll give the two states names on SaveLoad, HAS_ITEM and USE_ITEM, since it already holds the item fields and the item name constants. Every comparison and assignment then uses those names. I'm keeping the values 1000 and 9999. Saved games probably store the raw integers, so changing the numbers could change how old saves load. That is also why I'm not switching to an enum here: it would touch the item fields' type and likely the save format, which is more than this cleanup needs.

The comparisons must stay exactly as they are. setBtn keeps >= and <. GameMain's "greater than HAS_ITEM" checks for the used door state stay strict. ItemObject's != USE_ITEM checks on item3 keep their sense. The == checks on item5 stay equalities. If anything writes a value between 1000 and 9999, setBtn treats it as held-but-not-used while GameMain's strict door checks treat it as used, the same as before.

This is a pure rename, so a test should check one thing: loading saves with items at 0, 1000 and 9999 gives the same button images and scene objects as before.